The code for restoring saved state, like several other spots in the codebase, uses local variable names that are vague, misspelled or meaningless, such as getsavedData, possition, m, l and c1–c3. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the restore routine of SerializeState, the result of deserializing the user serialize file with a binary SharpSerializer is cast to SavedState and stored in getsavedData. That name reads like a method call rather than an object. The routine returns null when FreshStart is set. It returns the object if DateTime.Now is earlier than TimeOfSerialize plus five minutes, and otherwise logs that the state is old. I will rename the variable to savedState, matching its type. This is a pure rename: the three uses change, and the conditions and the log text stay exactly as they are.

The same cleanup covers other files. The priority match m becomes priorityMatch, the misspelled possition list becomes placements, the PDF list l becomes list, and the header chunks get descriptive names. One thing to watch is whether the new name list shadows anything in that PDF code. It probably does not, because List is the type. No test is needed beyond checking that everything builds. The restore behaviour stays untouched, and that includes the lack of a null check after the "as" cast.